When a member certificate is issued for an entry application, it needs a number that follows the SRO's own sequence. Today nothing produces one automatically. The wanted number is a running number, then the month and two-digit year of the certificate date, then the SRO's prefix in lowercase, so certificates are numbered consistently for each SRO.

The data manager already has `GetNextIdentity(dc, company, key)`, which switches on a key string to hand out the next sequential value for a company. What it lacks is something that builds a certificate number from an entry application. I'll add a private helper that takes the data context, the `T_EntryApplication` and the certificate date. It resolves the SRO through `application.SROId` in `T_Company` and throws if either the application or the company is missing. It then formats the running number from a "CertificateNumberIdentity" key, followed by "/", the two-digit month, "-", the two-digit year, and the lowercased `CompanyPrefix`.

I still need to confirm that `GetNextIdentity` has a case for "CertificateNumberIdentity". I also need to check what `CompanyPrefix` can hold, because a null prefix would fail on `ToLower`. The caller that issues certificates has to pass the same context, so the identity increment is saved together with the certificate. A test should check the exact format, for example that March 2024 gives "N/03-24" plus the lowercased prefix, and that a missing application or a missing SRO throws.